The native-interop helpers in Module1 that move managed string properties into native wide-string buffers have short, meaningless names. The routines that fill key-protector records (ID, friendly name, numerical password, external key file name) and read-only volume records (device ID, persistent volume ID, drive letter) are hard to read or review because the helper they call tells you nothing. The wanted outcome is that these call sites read clearly and match the descriptive names now used for the neighbouring string helpers, with no change in behaviour.

Today cmm takes a NativeKeyData pointer, treats the block at offset 8 as the key data, and copies four managed properties into std.dt string slots at offsets 12, 40, 68 and 96. The numerical-password copy sits inside a try that swallows ExternalException. cnp does the same for a NativeReadOnlyVolume, filling slots at 12, 40 and 68 from DeviceID, PersistentVolumeID and DriveLetter. Every copy goes through bht, a name that says nothing about what it does, which is to write a managed string into a native wide string.

The nearby std.dt helpers are being given descriptive names such as ConstructString, AssignString, DestroyString, CharAt and CompareString, so I am renaming bht to CopyToWideString to match. I am doing a straight rename rather than inlining the copy or adding a wrapper. A rename keeps one definition and leaves the offsets, the argument order and the exception handling untouched, so the semantics cannot drift. The try/catch around NumericalPassword stays as it is. The offsets stay as they are, and so does the extra pointer arithmetic in the ExternalKeyFileName call, which recomputes _This + 8 instead of reusing keyData.

Other work follows from this. The definition of bht has to be renamed wherever it lives, and every other caller in the project needs updating too. I still need to search for those, since a leftover reference would break the build. There is no behavioural edge case. The check is that the project compiles with no reference to bht left, and that any existing test which fills key-protector or volume records still produces the same strings in the same slots. That includes the numerical password being skipped quietly when its property access throws ExternalException.